Spending money or seeds always takes them from the player's main state, even when a location state is passed in. The optional location argument is silently ignored. Deductions should come from the location being played, or from the one named, so that each location's balance stays right.

Both DeductMoney and DeductSeeds take an optional GrowLocationState, but neither uses it. They compare the amount against State.Money or State.Cash and subtract from there. DeductSeeds also recalculates the cash bonus on State. The new farm tests read earnings from CurrentLocationState.Money. If spending hits a different object than the one earnings land in, unlocking a plot or buying something probably leaves the location's balance untouched, or fails against the wrong balance.

I'll default a null LocationState to CurrentLocationState. Then I'll run the check, the subtraction and CalculateTotalCashBonus all against that location state. This keeps every existing caller's signature unchanged and honours callers that do pass a location. The `<=` comparison stays as it is, so spending exactly the balance still succeeds and going over still returns false without changing anything. The add paths and other callers that touch State.Money may need the same treatment, and I still need to check them. A test should unlock a paid plot and assert the location's money drops by the price. It should also assert that an overdraft leaves the balance unchanged.